Picture uploads misbehave in two ways. Opening the source file fails when the process may only read it, or when another program has it open for reading. Chunked uploads also try to send one more chunk after the last real one. Uploads should open files read-only and stop after the final chunk.

Upload opens the file with a FileStream in FileMode.Open without naming an access mode. That defaults to read/write, so it throws on read-only files, or when write access is denied, even though the method only reads the bytes into an array. Asking for FileAccess.Read matches what the code actually does.

In the recursive chunk sender, the guard keeps recursing while FileUrl is empty and currentChunk < chunkCount. If currentChunk counts from zero, the last chunk is chunkCount - 1, so after it is sent the guard still passes. Another call then goes out with leftover or empty data, and restLength can probably go wrong. Tightening the guard to chunkCount - 1 ends recursion after the final chunk, so the response reaches the success callback. I still need to check how currentChunk is first set and how it is incremented by the callers. Tests should cover a read-only file, a one-chunk upload, and an upload whose size is an exact multiple of chunkSize, and confirm the number of requests equals chunkCount.